When the asynchronous register-bill query fails, the error is logged but the caller's callback never runs, so whoever is waiting for the result gets nothing. A failed query should still call the callback, passing an empty list, so callers always receive an answer.

Right now the thread-pool worker casts its state to WaitCallStateVO and the condition to RegisterBillQueryConditionVO. It then calls QueryRegisterBillInfo and passes the result to waitCallStateVO.CallBack. All of this sits inside one outer try/catch. If QueryRegisterBillInfo throws, control jumps past the callback into the outer catch, which only logs, and the caller is left waiting. I could move the callback into a finally block, but that would also fire when the cast fails, and rslt would be unassigned there. Instead I'll wrap only the query call in its own try/catch. That handler logs through BillMemoryData.GetInstance().BillLogger, sets rslt to an empty List<RegisterBillCollectionVO>, and lets the callback run. An empty list looks like "no rows" to the caller, which I accept because the other async query paths get the same treatment.

Edge cases: a bad cast and an exception thrown by the callback itself are still caught by the outer handler, and the callback still is not re-invoked after those. The comment above the call has to change to describe the new behaviour. A test should make QueryRegisterBillInfo throw and check two things: the callback is called exactly once, and it receives an empty, non-null list.